In the Domain data-access helper, the CAS connection is built from the "CAS" connection string in two places, once in GetTable and again in Execute, using the same expression copied word for word. When the way connections are opened needs to change, both copies have to be found and kept the same. There should be a single point where the connection comes from, with no change in behaviour.

Today GetTable and Execute each open their own NpgsqlConnection in a Using block. Each reads ConfigurationManager.ConnectionStrings("CAS").ConnectionString inline and then creates the command with conn.CreateCommand(). GetTable builds its SQL from strSql, the criteria's WHERE clause and strTail. Execute runs the statement and returns ExecuteNonQuery's count. The two connection lines match character for character, so a change to connection setup, or a new caller, means copying the expression again. I am adding a small private function that returns a new connection for "CAS" and having both Using blocks call it. A shared field or cached connection would be the obvious alternative, but each call has to keep getting its own fresh connection. The Using blocks dispose the connection at the end, and connection pooling is left to Npgsql. A factory keeps that ownership unchanged.

Nothing else in the methods moves. AddValues, the criteria handling and the moment conn.Open() is called all stay as they are. A missing "CAS" entry still fails the same way, because the lookup is only moved, not changed. Another Domain file may repeat the same expression; that still needs a look. A test should check that GetTable with and without criteria, and Execute, behave as before: same rows, same affected-row count.